When a player quits a round, their row disappears from the server's scoreboard, but the remaining client can keep showing the departed player's frag line. Every client's scoreboard should drop a leaving player's row, so that a client never shows players who are no longer in the game.

The test KillsUpdateTheFeedTheScoreboardAndFirstPlace has client a quit. It then waits up to 10 s for the server's "Canvas/Score" to shrink to one line. It never looks at client b. So a second FragLine lingering on b's scoreboard would pass unnoticed. A late client learns counts from the statistics sent every 3 s, and that path probably only adds or updates rows, never removes them. The leave needs to reach the other clients as well. I still need to look at how the statistics message and the scoreboard code handle a player who is gone, and fix whichever of them keeps the stale row.

In the test, I first assert that b shows "Canvas/Score/FragLine(Clone)#2/" before the quit. That proves the row was there, so its later absence means something. After the quit, I step until b no longer shows that path, using Shows with a 1 s wait and an overall limit of 10 s. That gives the removal time to reach b over the network. I also extend the Job 35 comment to say the row goes on the other client too.